Language IDs are scattered as bare numbers across the client: 0 and 1 for the client's English and German, and 2 for the web service's English. Nobody can tell which scheme a number belongs to. Replace the magic numbers with named values so the client-to-web-service mapping in VersionInfo is readable and consistent.

In VersionInfo's localisation getter, the code calls Util.GetCurrentLocalisationID(1), then turns client ID 0 into 2 and leaves 1 as 1 before looping over localisationInfos. Two numbering schemes meet here: the client's, where 0 is English and 1 is German (atDe), and the web service's, where English is 2. A reader can't tell which scheme a given literal belongs to. The branch that maps 1 to 1 looks pointless unless both sides are named. I'll use named constants in Constants for all four values (lang_Client_en, lang_Client_atDe, lang_WebServ_en, lang_WebServ_atDe). That keeps the explicit German branch as documentation of the mapping, and behaviour does not change.

The same literals appear elsewhere: the default written by Util when there is no local file, the GetCurrentLocalisationID call before SetLanguage, and the German check in LanguageData.SetLanguage. All of them need the same constants so the schemes can't drift apart. A test should check that the client's English maps to web-service English and that German stays 1.